The buttons on the Setting screen (music on/off, haptic on/off, privacy policy, user agreement, back) show no Chinese labels when the scene is built, while the main-menu buttons are labelled. Every one of these settings buttons should show its Chinese caption, so the settings screen reads properly like the rest of the UI.

Right now the label loop walks a flat array of name/label pairs and always looks up "Main/" + name + "/Text" under canvas. That prefix is fixed, so only children of Main can be labelled. The settings buttons live under Setting/content, some one level deeper (music/open, haptic/close), so the loop cannot reach them. I would rather not add a second loop with its own prefix for the settings buttons. Instead I will store the full path relative to canvas in each array entry, moving "Main/" into the existing entries, and have the loop look up buttons[i] + "/Text". One table then covers any subtree, and later screens can join it without touching the loop.

The pairs must stay in name/label order, because the loop steps by 2 and reads i + 1. Each path has to match the hierarchy exactly: canvas.Find returns null for a bad path, and GetComponent on it will then throw. I should probably check in the project that each new button really has a Text child. A test should load the scene and check that every listed Text shows its label, including both open and close for music and for haptic.